Test levels are started by setting the current level directly and loading the game scene. This skips the level selection screen, so its unlocking and PLAY cards go untested. Tests should reach a level the way a player does, and any level should be reachable even if it has not been unlocked yet.

Right now StartLevel opens the menu, assigns LevelController.currentLevel, and calls Application.LoadLevel("Scene1"). That mirrors what LevelSelectionUI probably does, but it is a copy. If the selection screen's wiring breaks, or a card starts the wrong level, every gameplay test still passes. I want the helper to tap PLAY on the main menu, then click the PLAY on the level's card.

The cards probably stay locked until the "Level" PlayerPref allows them. So before opening the menu I raise that pref to at least the requested level with Math.Max, which never lowers progress a test already set. A test that is already on the main menu also needs the tapping part alone, so I split that into its own helper.

To find the cards I collect the UIButtonMessage objects whose collider is enabled and whose labels include "PLAY", then index them by level - 1. That relies on FindObjectsOfType returning them in card order, which needs checking. Disabled colliders should filter out the main menu's own PLAY button and the locked cards. A test should show that each unlocked level's card loads that level.